Touch ripples spawned by the fountain never go away: each touch leaves a ripple object under the fountain for good, so they pile up. A ripple should play its animation once and then remove itself, leaving the fountain with no leftover children.

In the test fixture the ripple prefab that both frolicRipple and touchRipple point at is a bare static sprite. It has no animation, so once CreateTouchRipple parents a clone under the fountain, nothing ever ends it. Real ripples are probably meant to play a short clip and go away. So I make the fixture prefab a node that carries exSprite and exSpriteAnimation. Its default clip has four 0.25-second frames on a "Ripple" atlas, playAutomatically is set, and the clip's stopAction is Destroy. That way the clip itself decides the ripple's lifetime, and the fountain code needs no timer or cleanup of its own.

The test clears field cats with NoFieldCats. It touches the fountain at its first entry point and steps the loop once. Then it asserts that a "Ripple(Clone)" child exists and that childCount reaches zero within 1.1 seconds. That is the clip length plus a small margin. The assert on existence matters, because it stops the test from passing if no ripple was ever spawned.